The terms-and-conditions test only checks that the accept button starts out disabled. It never checks that the served terms actually appear. I want it to confirm that the heading and paragraphs are rendered, each in its tag's style, so that a blank or mis-styled terms screen fails the test.

Right now the test starts the app without accepted terms, gets the TermsConditionsView, and asserts that the accept button is not interactable. It says nothing about what the view's DocDisplay shows. I'll read the TextMeshProUGUI children of the "docDisplay" field and pin three things: the names of the text objects, in order h1, p, p; the heading text "Gebruiksvoorwaarden"; and the first paragraph starting "Deze voorwaarden gelden". The names show which tag style each text came from. Checking only the start of the paragraph keeps the test independent of the full wording.

This only works if the prefab's styles carry tags. The app host builds the view, so it also has to be explicit there: when the view is a TermsConditionsView, it gives the DocDisplay's first two TagStyle entries the tags h1 and p. Without that, the styles probably don't match the served document and the names would not come out as expected. The test also needs System.Linq for Select.